In the statistics collectors, `IncrementDSUpdatePerSecBy` takes its amount through a parameter named `p`. The name says nothing about what it holds, which makes the interface and its implementations harder to read. It should carry a clear, descriptive name everywhere it is declared, with no change in behaviour.

Today `IncrementDSUpdatePerSecBy(long p)` in the interface, the composite collector and the OpenTelemetry collector all take the increment amount as `p`. The composite forwards `p` to `PerfStatsCollector`, `CustomStatsCollector` and `OpenTelemetryStatsCollector` through null-conditional calls. The OpenTelemetry version adds `p` to `_dsUpdatePerSec` with `_metricTags`. I'll rename the parameter to `value`, which says what it is, and update every use in those bodies. I'll keep the method name and signature shape so that callers and the counters behave exactly as before.

C# callers could be using a named argument (`p:`). A rename would break that at compile time, so I need to search for any such call. The perf-counter and custom collectors also implement this interface. I should rename their parameters too so they match, although a mismatch would still compile. No new test is needed. The existing tests on the DS-update counter should pass unchanged.